The main form code in MediaFolderWatcher has some clutter that makes it harder to read than it needs to be. A counter is declared on one line and set to zero on another. A hub taken from the hub list is cast to HubInfo even though the list already gives back that type. The hub dropdown is built under one variable name and then copied into a second one. The rename handler for the watch folder copies the watcher into a spare local before using it. I'd like this tidied up with no change in behaviour, so later edits to these areas are easier to follow.

Right now the form-closing path declares nWaitCtr and then assigns zero to it on a separate line. The hub-selection code casts Globals.LstHubs[cboHubs.SelectedIndex] to HubInfo. The dynamic control builder creates a RadDropDownList called radDropDownList with an object initializer and then points objCboHub at the same object. The watch-folder rename branch copies objFileSysWatcher into objFileSysSrc and then turns off raising events, sets the path and turns events back on through that copy. None of these extra steps does anything. The aliases refer to the same object, so going through them behaves exactly like using the original.

My plan is to fold each one down. I'll declare nWaitCtr with its starting value. I'll put the initializer straight into objCboHub, since every later line already uses that name. In the rename handler I'll work on objFileSysWatcher directly. For the cast, I only remove it if LstHubs is typed so that indexing it returns HubInfo, probably a List<HubInfo>. I still need to check that declaration. If it's an ArrayList, removing the cast won't compile and the cast has to stay.

I also need to confirm that radDropDownList and objFileSysSrc aren't used anywhere else in their methods. The comment about LstWatchFolders and the text box keeping the old path is still true, because the rename logic itself doesn't change. Since behaviour stays the same, I don't need a new test. A build plus a manual check is enough: select a hub, add an instance so its dropdown is created, rename a watched folder and see that watching continues at the new path, then close the form and confirm the wait loop still ends.